The unit management panel misbehaves in a few ways. Upgrade stat labels that make no sense for a unit type, such as range and capacity for invaders, still appear in the upgrade preview. Patrol units show range and capacity rows at all. Dismissing a unit through the lightning effect can kill whatever unit the panel targets when the effect ends, not the one actually dismissed. All three should show and act on the right unit.

Right now `labelUpgradeStatAttack`, `labelUpgradeStatCapacity`, `labelUpgradeStatRange` and `labelUpgradeStatSpeed` are shown unconditionally in the block that reveals the upgrade name, info and cost. That block probably runs after the `actor.type` switch. If so, the switch's `labelUpgradeStatRange.Close()` for invaders gets overridden. The fix is to show these four labels next to the base stat labels before the switch, so each case's `Close()` calls stick. I also want to stop showing them in the later block. Patrol units should drop their range and capacity the same way invaders do, so I route `ED_UNIT_TYPES.Patrol` into the existing Invader case rather than duplicating it. I still need to check that nothing else in that case is wrong for patrols.

In `Hook_DismissEffect` the code reads the panel's `targetActor` field. That field reflects whatever the panel points at when the effect finishes. If the player has selected another unit by then, or the field has been cleared, the wrong unit dies or the call fails. The event already carries the lightning, so I use `e.lightning.targetActor`. A test should dismiss one unit, retarget the panel before the effect completes, and confirm only the dismissed unit dies with `Dismissal`. It should also confirm that invader and patrol upgrade previews hide range and capacity.